The private helper `showInstructionWithText` in HelpManager names its parameter `insSring`, a misspelling. The neighbouring `showInstructionWithArrow` uses `insString` for the same idea. The parameter should be spelled correctly so the class reads consistently and the typo stops being copied. Behaviour must stay exactly the same.

Right now `showInstructionWithText` takes `insSring`. It closes any open instruction and loops over the characters, counting '\n' to decide the layout. It then assigns the string to `mHelpText.text`. `showInstructionWithArrow`, just below, takes `insString`, so this one name stands out as a typo. The fix is a plain rename of the parameter, plus its two uses: the foreach over characters and the final text assignment. I won't touch the newline counting or the `isLeft` positioning logic, because this is cosmetic only.

The method is private, so outside callers can't see the parameter name. Named arguments could still break, so I'll search the class for calls that write `insSring:` and fix any I find. Other files that changed may hold related cleanups, and I'll check them separately. There is no new behaviour to test. Compiling and quickly checking that help text still shows, with the same line-count-based placement, is enough.